The ball-region test covers model-folder entries only as exact names. Nothing checks that a single entry written as a pattern, such as "BondM.*", matches every folder it should and gives the same balls as naming them one by one. That case should be tested so it cannot break unnoticed.

The test already calls Model_RegionAlg.HTV_Gen_Ball_UserRegion on a synthetic image with the balls offset by Dr and Dc. It then checks each found ball's position against Balls plus that offset and requires its area to stay between 0.9 and 1.1 times Math.PI * 100. The model folder entries are probably listed by name there. The test never shows whether one entry is treated as a pattern that can select several folders, so a regression to exact-name matching would pass.

I'll add a second call in the same test. It uses the same image, the same rectangle and the same Models and Recipe roots, but the model entry is the single pattern T("BondM.*"). I'll assert that err is 0 and that Nums(rows2) equals Nums(rows). Comparing against the first run, rather than checking positions again, shows the two ways of selecting folders are equivalent. It also leaves position accuracy to the assertions that already exist. The code under test stays as it is.